Dragging a borderless MDI child form can hit a null reference when no MDI client is set. A WM_MOVING message reaches code that dereferences the MDI client, while WM_SIZING is already guarded. Moving such a form without an MDI client should no longer crash.

In MdiChildWndProc the guard reads as WM_MOVING, or WM_SIZING together with mdiClient being non-null. Because of that grouping, WM_MOVING always enters the block, even when mdiClient is null. The block marshals the RECT from LParam and then dereferences mdiClient further down, so a move with no MDI client set probably throws. The comment even says this path needs mdiClient, which contradicts the condition as written. It looks like the null check was meant to cover both messages and was bound to the wrong operand.

I'm regrouping the condition so the mdiClient null check applies to both WM_MOVING and WM_SIZING, and rewording the comment to say so. I'm not adding a separate null check inside the block, because the whole clamping computation depends on the client, so skipping it is the right behaviour. When mdiClient is null, the message just falls through to whatever handling follows the block. I still need to check what that is. A test should send WM_MOVING with mdiClient null and expect no exception. It should also check that moves and sizes are still constrained when a client is set.